The window declarations disagree on how they spell their style flags. Some use WindowStyles, some WindowStyle casts from CommonUtil.Upp, some XUI.OverlappedWindow, and some Style. The reprint-documents window ("重打单据") should declare its style the same way as the rest, so all windows share one flag vocabulary and the retired style definitions can go.

The reprint window's Window attribute currently builds its style from WindowStyles members: WS_SYSMENU, WS_POPUP_WINDOW, WS_CAPTION and WS_CLIP_CHILDREN. Across the sales and statistics windows, these older spellings are being replaced by a single Style enum whose members carry Win32-style names such as WS_POPUPWINDOW, WS_CAPTION, WS_SYSMENU and WS_CLIPCHILDREN. Until this window moves over, it keeps depending on the old WindowStyles type. That type probably cannot be retired while any declaration still refers to it.

I map each flag to its Style equivalent and keep the same four flags. No flag is added or dropped, and the View, Title, Width=700 and Height=350 stay as they are. The order of the flags doesn't matter because they are OR'd together. I should check whether the file still needs any using that was only there for the old type; nothing in its imports clearly ties to it. To test, I'd open the reprint window and confirm it still appears as a captioned popup with a system menu, at 700 by 350.